Two tools misbehave on inputs that are plausible but unusual. "总库已有检查" does not report codes correctly when the chosen library workbook has empty leading rows and its codes start lower on the sheet; a matching item should still be flagged "【总库已有】" plus the code. "添加随机数配置" can give two items the same new name when their names trim to the same base, and it can draw a required token a second time when that token is also in the random list. Every item should end up with a distinct name, and no token should be repeated needlessly.

The library check reads a spreadsheet of existing codes and marks each list item whose code appears there. The existing tests probably use workbooks whose data begins in the first row. If the reader takes the first row as the header or as the start of the data, a sheet whose first row does not exist, with the code only in row index 2, is likely misread or yields nothing. The reading code still needs a look to see where it assumes the first row. To pin this down I build an XSSF workbook in the test with a single cell, the code plus ".doc", at row 2. With a file "x_" plus the code loaded, the Message column should be exactly one "【总库已有】" entry.

The random-token tool trims each name to a base and appends tokens until the configured count is met. When every token is already in the name, it probably appends nothing. Two items whose bases are equal, "a1.txt" and "a2.txt" in different folders, then both become "ax.txt". In folders that is not a file clash, but it is a duplicate name in the list, and it is not what the user asked for. The fix should keep appending tokens while a name matches one already given, and should not draw a required token again when it also appears in the random list.

The tests run two settings. The first uses count 1, random "x" and no required token, and must give "ax.txt" and "axx.txt". The second uses count 2, random x and y, and required x. The first name must be "axy" or "ayx", the second may carry one extra x or y, and the two must differ. Exact regexes keep the required x from appearing twice in the first name. The first setting's empty required field covers the case of no required token.